The summary on MayRunAfter is wrong. It says the result includes every other branch's steps and their tails, but sibling branches of the block that holds the index never follow it. Anyone reading it will misuse the method, so the comment should describe what it actually returns.

MayRunAfter and AlwaysAfter both call After(steps, index, ...). The only difference is the certainOnly flag: true for AlwaysAfter, false for MayRunAfter. From my reading of After, turning certainOnly off widens the walk to steps that might run on the same pass. Those are steps under later Ifs and steps that carry their own When. It does not jump into the other branches of the block that contains index, because one pass through that block never runs two of its branches. The current summary says "every other branch's steps and their own tails", which is wrong on that point. A caller could trust it and expect sibling branches in the result.

I am rewriting the comment rather than changing After to match it. Callers probably rely on the current same-pass behaviour, and the old wording doesn't describe anything the code does. I am framing MayRunAfter relative to AlwaysAfter so the two summaries read as a pair. No code changes.

A test should pin down three things for an index inside one branch of an If:
- MayRunAfter returns none of the sibling branch's steps.
- It does return steps under a later If.
- It does return steps with their own When, which AlwaysAfter leaves out.

I also want a look at the callers of MayRunAfter, in case any of them were written against the old description.